The fee-collection form's Add action has no tests. Its happy path needs covering: entering a registration code, a student code and a paid amount should save the record and show it in the grid with the student's name, the tuition owed after any discount, and the amount paid. Its failure paths need covering too: an unknown student code or a non-numeric amount should show the matching error and keep the entry dialog open, and cancelling afterwards must leave both the database and the grid empty.

The tests drive modal dialogs through a helper that watches for each new form. It records the form's text and string fields in daThay, then dequeues the next scripted answer and runs it right away inside the handler. That works when an answer only clicks a button that closes the dialog. The Add flow is different. Pressing "Lưu" in the entry dialog can open a nested message box, and the script then has to answer that box and later the re-shown entry dialog. Because the action runs synchronously inside the watcher's handler, the handler would probably stay blocked inside the nested modal, and the next dialog would never be picked up. So I will take the action off the queue and post it with BeginInvoke on the dialog itself. The handler then returns first, and the action runs on the dialog's own message loop.

With that fixed, I will add a helper, Nhap, that fills txt_MaDangKy, txt_MaSinhVien and txt_DongTien and presses "Lưu". The first test seeds DK01/SV02 and adds DK02/SV03 paying 640000. It asserts that the grid has two rows. It then finds the SV03 row and checks the name "Lê Văn Cường", a tuition of 800000 (4 DVHT × 250000 less SV03's 20% discount) in column 8, and 640000 in column 10.

The second test scripts this sequence: an unknown SV99, then OK on the error box, then a valid student with "abc" as the amount, then OK, then "Đóng". It checks that the second dialog seen contains KeToan.loiThem and the fourth contains KeToan.loiDongTien. This pins down that each error surfaces and that the entry form comes back after it. Finally it asserts that nothing reached the database and the grid is empty. The existing tests that answer simple dialogs should still pass with the deferred invocation, but I will rerun them to confirm.